When a pebble rolls fast, the dust particle effect spawns at whatever position the pooled object last had, not where the pebble touches the ground. Separately, the invisible and inactive timers carry over from the previous roll. Dust should appear at the contact point, and each roll should start with fresh timers.

In the collision handler, once rollingCounter drops below zero, there is at least one contact, and angular velocity magnitude is above 5, I acquire a dust object from PrefabManager.Instance.ParticleDustPool with no position. So its placement depends on how the pool reuses objects, probably a stale transform. Setting transform.position afterwards would work, but passing collision.contacts[0].point with Quaternion.identity into Aquire places the object when it is taken out, before it can show up for a frame at the old spot. That overload probably needs adding to the pool class in another file, and other callers of the no-argument version need a look. The existing contacts.Length check keeps the index access in range.

The enter routine already resets movingAngle, oldXSpeed and collided but not isInvisibleTime or isInactiveTime. A reused pebble can therefore trip those timeouts early, so I zero them alongside the rest. A test should check that dust appears at the contact point and that a second roll gets the full timeout windows.